The newsletter subscription data-access helpers are the odd ones out: their overloads are all called `Get`, while the same helpers for other entities are moving to overloads named after the entity they return, such as `BillBoardBooking`, `Shipment` or `BailRequestAttachment`, replacing generic names like `ALL` or `L`. Callers should fetch newsletter subscriptions as `NewsLetterSubscription(...)`, with the same parameters and results as today, so the naming is consistent across entities and call sites read clearly. The file also imports a namespace it does not need, which should go.

Right now this file has six overloads named `Get`. One takes no arguments, one takes an `int id`, one takes `(string q, string pageNumber)` and validates before querying, one takes `(string q, int pageNumber, int pageSize)`, and two take a search string plus paging and order arguments. Both order-taking variants call `EnsureSafeOrder(order)`. Every overload builds a query, either from `NewsLetterSubscription.ALL` or from `OTWB.B(...)` fragments, runs it through `Utils.V`, and maps the reader with `DTO.NewsLetterSubscription`. The only problem is the name. `Get` says nothing about which entity comes back, and the sibling helpers now use the entity name, so this set breaks the pattern.

I'll rename every `Get` overload to `NewsLetterSubscription`. Parameter lists, bodies, the `EnsureSafeOrder` calls and the returned types all stay as they are. That way overload resolution for existing argument shapes doesn't change. One alternative is to keep `Get` and add forwarding wrappers, but that leaves two names for the same call, and the other entities aren't doing that. I'll also drop `using JCP;`, since nothing in the file appears to need it. The build will confirm that.

One edge case needs care. The bodies refer to `NewsLetterSubscription.ALL(...)`, and that name will now also be a method group on the enclosing class. I need to check that the compiler still resolves it to the type. If it doesn't, I'll qualify it the way some sibling files already do, as `Models.NewsLetterSubscription.ALL`. Any callers of the old `Get` overloads, such as controllers, still need a look and an update. A test should call each renamed overload and check that it compiles and returns the same subscriptions the old `Get` did, including the id lookup and both order-taking variants.